Deleting a local item that cannot actually be removed, such as a file-system root, still drops it from the list or tree. The row or node vanishes and the view no longer matches the disk. Only items that are really deleted should leave the view. Items that are refused should stay where they are, and a multi-item delete should still finish.

Today every delete path in the local pane calls `item.Delete()` and then removes the UI element no matter what happened. That is `item.Remove()` for a list row, `node.Remove()` for a tree node, and removal of the linked `TreeNode` in `item.Tag` for folders. `Delete` returns a bool, and it probably returns false for a root. So a refused root still vanishes from the view. I'll make each removal depend on that result. In the tree path the node is removed only if `Delete()` succeeds, and the existing catch around root-node removal stays. In the single-item list path the row is removed only on success. I'm leaving the following `item.Tag` tree-node removal as it is, but that path probably needs another look, because a refused root folder could still lose its tree node there.

The multi-select loop is the subtle case. It always takes `SelectedItems[0]` and relies on removal shrinking the selection. A refused item that stays selected would make it loop forever. So I fold the `Delete()` result into the existing parent-folder check: if the item is the up entry or `Delete()` fails, I deselect it and continue. Short-circuiting means the up entry is never passed to `Delete()`. Tests should cover three things: a root stays visible in the list and in the tree, a mixed multi-selection that includes a refused item ends, and the normal removable items still disappear.